Card-processing code in several forms holds its MonetraUniterm instance in a local named mnTest. The name suggests test scaffolding, yet this object runs live sales, returns and voids. Readers should not mistake production payment calls for test code. All these call sites should use one clear name.

In this void routine, a MonetraUniterm instance is created and called through ProcessVoidDebitCard or ProcessVoidCreditCard, depending on IsDebit. The result is a Hashtable, and a null result shows "No Response Generated" with the raw request. The local holding that instance is named mnTest. Other forms use the same name for the same local when they call ProcessCreditCard, ProcessDebitCard, ProcessReturnCreditCard and ProcessVoidCreditCard. The name reads as if the code were a test harness, which is misleading in real payment flows.

I am renaming the local to monetra everywhere it appears. That covers the second use in one form, where the same variable is later used to void a card after InsertPos fails. Every reference has to be renamed or that form stops compiling. Wrapping the instance in a shared field or helper was an option, but each method builds its own instance, and a naming fix should not change object lifetimes. Behaviour stays the same, so the existing flows only need to build and run as before. No new tests are needed.